The cost of sending one unit in combat, 3 energy points, is written out as a bare literal in many places across the fight HUD. These include the check that stops sending, the energy counter animation, the end-of-sending check, the energy bar fill, the initial energy display and the simple-prompt check. If designers want to tune that cost, every one of these spots has to be found and edited by hand, and missing one leaves the bar, the counter and the send logic out of step. The cost should be defined in a single shared place so it can be changed once.

Today the HUD treats 3 as the energy price of one unit everywhere. When a row is sent, it returns as soon as `EnergyPoint < 3`. The counter animates from `oldPoint / 3` to `EnergyPoint / 3`. Sending ends only when `EnergyPoint / 3` reaches zero. The bar fill is `(EnergyPoint % 3) / (float)3`. The other partial-class files repeat the same literal in the initial bar and "x" count text, and in `CheckShowSimplePrompt`'s `>= 3` test. Nothing ties these together, so they only agree by coincidence.

I'll move the value into `GameDefine` as `COMBAT_ENERGY_COST` and replace every occurrence, including the ones in the other `GUIHUDFight` partial files. A private constant on `GUIHUDFight` would also work, since every use is in that class. I'd still rather use `GameDefine`, because the combat manager or balance code probably needs the same number, and `GameDefine` is where shared tuning values already belong. I still need to check whether `combatManager` subtracts a hardcoded 3 when it spends energy. If it does, that should use the constant too, or the HUD and the actual deduction could drift apart.

The constant has to be an integer. The division and modulo rely on integer truncation for the whole-unit count, so a float would break them. The bar's `(float)` cast must stay so the fill fraction is not truncated to zero. The constant must also never be zero, or the divisions fail. The Chinese and English comments still say "3". They stay accurate for now but should be read as describing the current value. A test should pin down that 7 energy shows "x2" with the bar one third full, and that 10 falling to 4 animates the counter from 3 to 1. It should also check that sending stops and the prompt logic triggers exactly when energy drops below the cost, and then run the same cases with a different cost value.